The XML doc comments on GetMappingTableForPureIdentityUriScheme and GetMappingTableForTagUriScheme still carry Javadoc {@link MappingTable} markup. In C# tooling and IntelliSense that markup shows as literal text instead of a link to MappingTable. The summaries should use proper C# cross-reference syntax so the documentation renders correctly.

Both summaries say the methods return the appropriate MappingTable, or null if there is no such scheme. In each, the type is wrapped in Javadoc's {@link ...}. The C# documentation compiler does not understand that form, so it passes through as raw braces and text, and no link to MappingTable is generated. In the tag-URI summary the tag is also split across two lines, which is awkward to read even as source. I'll replace both with <see cref="MappingTable"/>, which is the standard C# form and lets the compiler resolve the reference. I'll also rewrap the tag-URI summary so the cref sits on one line and the wording matches the pure-identity method. The same leftover markup probably exists in other files that use {@link} or <p>, and those need the same sweep. This is documentation only, so behaviour stays the same and no test is needed. I only need to make sure the build resolves the cref without warnings.